When a texture is loaded, for example through the settings form's open-texture dialog, the filtering setup and texturing should apply to the texture that was just created from the bitmap. Today that setup rebinds a texture of its own choosing first, so the loaded image may not be the texture that gets configured and drawn.

InitTexturing begins with GL.BindTexture(TextureTarget.Texture2D, textureId). It then sets the min and mag filters to Linear and the texture environment to Modulate. The two TexParameter calls act on whatever texture is bound at that moment. CreateTextureFromBitmap already binds the texture it makes and uploads the bitmap into it. So the extra bind in InitTexturing is at best redundant. At worst, textureId does not name that texture, and the filters end up on the wrong object. I still need to check how textureId is set and in what order the two methods run. My plan is to drop the bind and make InitTexturing depend on the binding CreateTextureFromBitmap leaves behind. I will also say so in its doc comment, so that callers know it has to run after CreateTextureFromBitmap. The other option is to keep binding by id and make sure textureId always stays in sync. That leaves two places that decide which texture is current, so I prefer dropping the bind.

The tests are also moving their reflection into a shared TestGame.Hidden helper, which walks up base types. A test should load a texture file through openTexture_FileOk, step the game, and check that the new image is what gets drawn. The existing blue-pixel check is a good fit for this.